The lookup for an open work order on a port filters on work order status with bare numbers 0, 1 and 2. Nobody reading it can tell which states count as open. The check should name those states so its intent is clear and it stays correct if status codes shift.

Right now, after `port.LoadParent()`, the code takes the first work order from `GetPortWorkOrders` whose `Status` is 0, 1 or 2, whose `GetType()` matches `type` exactly, and whose `IsConnect` equals `isConnect`. The numbers only make sense if you remember what they stand for. I want to use the existing `WoStatus` enum instead. I am assuming 0, 1 and 2 map to `Prospective`, `Current` and `PastDue`. I should confirm that against the enum's underlying values before I change anything, because a mismatch would silently change which orders match.

The change is to compare `Status` against `(int)WoStatus.Prospective`, `(int)WoStatus.Current` and `(int)WoStatus.PastDue`. That keeps the int comparison and changes no behaviour. The exact-type check and the `IsConnect` check stay as they are. I am keeping the three explicit comparisons rather than a range test like `Status <= 2`. A range test would depend on enum ordering and would again hide which states are meant. A test should show that orders in each of those three states are found, and that orders in any other status are skipped.